Two messages at the end of a lost encounter are wrong. When a zombie attacks during scavenging and the player was carrying at least twice their food limit, the Overstocked achievement is meant to be awarded, but it effectively never is. When bandits overrun the car, the robbery message lists what was taken, but it reports resources from after the theft. Anything the bandits take down to zero is therefore shown as zero or left out entirely. Both should reflect what the player actually had and lost.

In `LoseScavenge`, the code first halves the scavenged food and clamps it with `Mathf.Min(max, Scavenged.scavengedFood/2)`. Only after that does it check `Scavenged.scavengedFood >= max*2` to award `ACH_Overstocked`. Once clamped, food can never exceed `max`, so for any positive limit the check cannot pass. The achievement is about how much was gathered before the loss, so the check belongs right after `Scavenged` is assigned, ahead of all the halving. Rewriting the condition to work backwards from the halved value would not help, because the clamp throws that information away. The rest of the method keeps using the reduced values for the on-screen text, which is correct, because that text describes what the player carries home.

The bandit branch has the same ordering problem. It builds `amounts` as negated `Stats.GetResourceAmount` values and calls `Stats.GiveResource` for each one. Only then does it write `uLostItems`, and each line there uses `Mathf.Min(Stats.GetResource(resources[i]), Mathf.Abs(amounts[i]))`. That minimum is meant to cap the reported loss at what the player actually held. After the deduction, though, it reads the leftover amount, so a resource stripped to zero prints as zero. It is probably skipped altogether by the per-line condition, which I still need to check. The fix is to compose the message first, against the pre-theft stock, and apply the deductions afterwards. The `Lose()` call and the assignment to `chaseLoseText.Text` stay where they are.

A test should start a chase lose with one unit of every resource. It should confirm that three resources end at zero, and that each listed line after the heading begins with "1". A scavenge test with food at or above twice `max` should confirm that Overstocked progress advances.